When a sale with the 99 app discount is replicated to the back office, only the first discounted item's row reaches DESCONTO_ITEM_ECF_CONSUMIDOR_99. Every discounted item of the sale should be carried over, so the back office records the complete item-level discount.

Right now montarQueryItemDescontoApp99 loops over the sale's items. It builds the INSERT for the first item that has a discount row and returns that string straight away, so the loop never reaches the later items. The caller adds that one string to comandosSQL. A sale whose discount covers two items therefore brings only one item row to the back office.

I'll have the method gather one INSERT per discounted item into a list and return that list once the loop finishes. The caller then uses AddRange instead of Add. The null check stays, and the method's other paths still appear to return null. When an item has no discount row, the method sets the log message and moves on. The header statement from montarQueryDescontoApp99 stays as it is. A test should replicate a sale with the discount on both items. It should then check that both PRODUCT_CODE values show up under the sale's ECF_CONSUMIDOR.